Cleanup request for the stroke trimming step in the leaderboard mapper. When it trims strokes, it also fills two lists, removedStrokes and excess, that are never read afterward. This is dead bookkeeping that confuses readers and allocates for nothing. It should go, and the trimming must keep working exactly as it does now.

The mapper groups strokesWithPlayer by SessionId. In one branch it removes the first excessStrokes of a group, and in the other it removes everything past maxStrokes. Each time it takes a stroke out of strokesWithPlayer, it also adds that stroke to removedStrokes or to excess. In the code I can see, nothing reads either list again, so they only cost allocations and suggest a later step that does not exist. I'll drop both declarations and the two Add calls, leaving only the Remove calls inside the loops. I should still search the rest of the method to confirm neither list is used below the hunk, though the compiler would catch that anyway. I won't return the removed strokes or log them, since nobody asked for that.

Behaviour should stay the same. The removeFirstRound logic, the Take and Skip counts, and the order of removals all stay as they are. A test should pin down that the trimmed strokesWithPlayer contents are unchanged in both branches. One case is a session trimmed from the front. The other is a session trimmed past maxStrokes.